The map import code calls several manager and utility methods with named arguments, and those parameter names have been changed elsewhere in the codebase. As a result this importer no longer compiles. The calls affected are resource site initialization, picking a random settlement config, creating settlements and regions, placing road paths, and placing buildings. Each call site needs to use the current parameter names so that importing exported maps and savegames works again. The behaviour of the import itself should stay exactly as it is.

The importer rebuilds the world from exported data. It initializes resource sites on their regions, assigns a random settlement config when a region has a settlement but no config, creates settlements, regions and buildings through the managers, and places roads through `network.realityLayer.PlacePath`. Every one of these calls passes named arguments: `subscribe`, `list`, `name`/`type`, `roadIndices`/`actor`, `actor` on the building placement, and `name`/`tilesInRegion` on region creation. The callee signatures now use different names, so C# rejects these named arguments at compile time.

I'll keep named arguments and only rename them to match: `isFromSavegame`, `self`, `settlementName`/`settlementType`, `path`/`owner`, `owner`, `regionName`/`tiles`. I could switch to positional arguments, but named ones guard against silent reordering. They also keep these long calls readable. The values passed in do not change: `true`, the filtered config list, `buffer`, `actor`, and the region data.

The one rename I need to look at carefully is `subscribe: true` becoming `isFromSavegame: true`. It is probably a semantic rename and not only a cosmetic one. I should confirm that `Initialize` with `isFromSavegame` true still does the event subscription the old flag triggered. I should also confirm it is right for map imports, and that it doesn't skip some setup that non-savegame sites need.

The other calls sit in two road placement paths and in the building and region creation paths, and all of them need the same update. Other callers of these signatures elsewhere probably need the same renames. A test should import a sample exported map and check the results. Resource sites should keep their amounts, settlements should have the expected name, type and config, roads and buildings should belong to the right actor, and regions should have the right tiles and borders.